The base type class quietly supplies default behaviour for occurrence, acceptance, subtype checks, object conversion and display. Each default forwards to the item type or assumes an occurrence of 1. A concrete type that forgets to override one of them compiles and then gives wrong answers. Every concrete type should define this behaviour explicitly. Redundant casts and unused bookkeeping nearby should go too.

Right now the abstract type class gives virtual defaults. ItemType returns itemType(), Occurrence returns 1, and accepts, acceptsItem, GetSuperType, IsSubTypeOf, convertFromObject and convertToObject all forward to itemType(). toString(BasicStaticContext) just returns ToString(). These are convenient, but they hide gaps. A sequence-like type that omits Occurrence is treated as exactly-one, so isOptional() and isRepeatable(), which read Occurrence, both come out false. A type that omits accepts ignores its cardinality altogether. I would rather the compiler catch this, so I'm making all of these members abstract. I'm keeping isOptional() and isRepeatable() as virtual helpers because they only read Occurrence. Every concrete subclass now has to implement the full set. I still need to check that each one does, and whatever fails to compile marks a place that was relying on a default.

While I'm in this area, JavaMapping.convertToItem can return XQItem directly, so the (XQItem) casts at its call sites go away, including the one in convertFromObject. Prototype only ever used its argTypes list for a count, so a plain counter replaces it. Its private XS_NS constant can use XQType.XSD instead, assuming that constant is the same schema namespace. For testing, the main guarantee is the build itself. Beyond that I'd pin down the occurrence-sensitive paths: isOptional() and isRepeatable() for each occurrence, accepts on sequence versus item types, and convertFromObject for repeatable versus single types.